Changing MaximumReports on the reporting class after it has been constructed has no effect. Cleanup of the report folder keeps using the value that was in place at construction. A new limit set through the property should govern how many reports are retained from then on.

Right now the constructor builds a readonly ReportingController from rootDir, a 300 MB size limit, the current maximumReports and the actions argument. The controller takes the count at that moment. The MaximumReports setter rejects values below one and then only updates the field, so every later CheckAndCleanReportFolder call still uses the old count. The existing comment even says a later change to MaximumReports does not reach the controller. Unless ReportingController has a way to change its limit after construction, which I still need to check, the simplest fix is to rebuild it in the setter. That requires keeping the actions, so I'll store them in a readonly reportActions field and make reportingController non-readonly.

Rebuilding from the setter passes the same rootDir, 300 and actions, so only the count changes. The validation still runs first, so an invalid value throws before anything is rebuilt. I should also check whether the controller holds state that would be lost on rebuild, and what happens if the setter runs while a cleanup is in progress. A test should create the object, lower MaximumReports, add more reports than the new limit, run the cleanup, and assert that only the new number of reports remains.